The hook events for RecipeBook's AddRecipe and RemoveRecipe find their target method by name alone. AddRecipe has both a Recipe overload and an int overload, so the events named for the Recipe overload may attach to the wrong method, or fail to resolve at all. Subscribing to AddRecipe_Recipe should always patch the AddRecipe(Recipe) method, and unsubscribing should detach from that same method. RemoveRecipe's hooks should be pinned the same way. The same name-only lookup occurs in other hook classes, and those should be fixed consistently so that every event attaches to the overload its name describes.

Right now the AddRecipe_Recipe postfix and its prefix counterpart call AccessTools.Method(typeof(RecipeBook), "AddRecipe", null, null). With a null parameter-type array, the lookup has only the name to work with. The existing comment admits that the overload that gets hooked "depends on how AccessTools resolves that name." The AddRecipe_int pair next to it already passes new Type[] { typeof(int) }. So the int overload is pinned, and the Recipe overload, the one named in the event, is not. The RemoveRecipe postfix and prefix pairs make the same name-only call.

The cause is simple. The event name carries the parameter type as a suffix, but the lookup ignores it. When a name is overloaded, a name-only reflection lookup either reports an ambiguity or returns whichever match it finds first. I can't say for certain which of these Harmony does here, so I won't rely on either. A mod that subscribes to AddRecipe_Recipe expecting a Recipe argument could end up patched onto AddRecipe(int), with a mismatched signature. It could also get no target at all, and the subscription would fail at run time.

The fix that the code itself points to is to do what the int pair already does: pass the parameter types explicitly. For the Recipe overloads that means new Type[] { typeof(TheForest.Items.Craft.Recipe) }. One alternative would be to filter candidates by parameter count or to resolve once and cache the MethodInfo. That would make these accessors behave differently from every other generated hook, and it still wouldn't say which overload is meant. Explicit types keep the accessor shape identical and make the intent readable at a glance.

RemoveRecipe deserves its own thought. I don't know for sure that it is overloaded. Passing its Recipe parameter type still costs nothing, and it guards against an overload added later silently changing what gets patched. The add and remove accessors of every pair must use exactly the same lookup. HookManager.Remove has to receive the same MethodInfo that AddPostfix or AddPrefix received, or the unhook will miss. So I change both accessors in each pair together. The comments should change too. The AddRecipe comment should now say the Recipe overload is hooked, and the AddRecipe_int comment should describe it as passing its type "likewise" rather than as the exception.

The same pattern appears in other hook classes, and I'll fix those in the same pass. VolumeContainerItemInstanceModule's Refill_StatRecipe pair needs StatRecipe. The PlayerInventory IsItemInAQuickSlot_ItemData pair needs ItemData, and its summary should no longer single out the int pair as the only typed one. CraftingSystem's RefreshRecipesEvent_ItemInstance pair needs ItemInstance. VailActor's plain ApplySeedToChildren pair should pass Type.EmptyTypes so that it targets the parameterless overload rather than whichever ApplySeedToChildren the name happens to return. Other generated files probably contain more cases and still need a look.

A test should subscribe to AddRecipe_Recipe and check that the patched method's single parameter is of type Recipe, not int. It should do the same for the prefix. Unsubscribing should leave that method with no patch from this hook, and the AddRecipe_int hook should stay attached to the int overload throughout. For RemoveRecipe, the test should assert that the typed lookup returns a non-null method. It should also check that subscribing and then unsubscribing round-trips without leaving a patch behind. The same assertions should cover the other fixed pairs. For ApplySeedToChildren, the resolved method should take zero parameters.